The method that builds the file-listing page assembles its inline JavaScript in a StringBuilder named `sstr`. Right beside it sits the HTML builder `sb`, so the two are easy to confuse, and the name says nothing about what the buffer holds. Please give the script buffer a name that says it carries the page's JavaScript, so later edits to the listing code are less error-prone. The generated page must stay exactly the same: the same script statements, the same order, and the same place inside the script tag.

The method sets `path_string` and `PathArray` and then creates two builders. `sb` collects the HTML markup. `sstr` collects JavaScript statements: the `current_path` assignment, the `fileArray` and `fileNames` declarations, one `fileNames[count]` entry per file, and one `fileArray[count]` entry prefixed with `@`, `*` or `!` depending on the icon and the thumbnail table. At the end it adds `file_count`, `file_pre` and the `PageShow()` call. The whole of `sstr` is then written into `sb` between the opening and closing script tags, and the result goes to `PageBuffer`. The only problem is readability. `sb` and `sstr` differ by two letters and neither describes its contents, so in the long file loop it is easy to append a script line to the HTML builder or markup to the script one.

I will rename `sstr` to `script`. That name says what the buffer holds and reads well at the point where it is embedded, in `sb.AppendLine(script.ToString())`. I also considered renaming `sb` to something like `html` at the same time. I am leaving it alone to keep this change small and focused, although a later pass could do it. I also considered pulling the script generation into its own helper. That would move the `count` and `file_pre` bookkeeping and widen the change for little gain, so I am not doing it.

The change has to touch every use of the variable: the declaration, the three initial AppendLine calls, the `fileNames` line, the three `fileArray` branches, the three closing lines and the final embed. It is a local variable, so nothing outside the method refers to it. I still need to check that no other local in this method is already called `script`, since that would cause a compile error or a shadowing mix-up. The string literals, the `XString.UrlEncrypt` calls and the statement order do not change.

No behaviour changes, so the check is that `PageBuffer` output matches byte-for-byte. A test should render a directory that contains files with thumbnails, files without thumbnails and non-`file_img.gif` icons, then compare the emitted script block (prefixes, indices, `file_count`, `file_pre`) against the output from before the rename.